This plug-in should stop depending on the licensing data namespace, which it does not really need. Its error handling currently relies on that namespace only to append flattened inner exceptions to the error list. It must still build, and its error count and AggregateException must still show each underlying error.

The catch block calls `exceptions.AddRange(ex.FlattenInnerExceptions())` and relies on the open namespaces to resolve `AddRange`. Since that call binds through extension lookup, `exceptions` is probably not a plain `List<T>`. The `using Torlenex.Licensing.Data;` directive is probably there only so an `AddRange` extension is visible, or it competes with the one in `Torlenex.Utils.Linq`, which is not imported here. I want to drop that directive. Once I do, the short call either no longer binds or binds somewhere I did not choose.

I could import `Torlenex.Utils.Linq` instead. That namespace may bring in other extensions that clash with what `Torlenex.Utils` and the Core namespaces already provide, so I'll call `Torlenex.Utils.Linq.CollectionExtensions.AddRange(exceptions, …)` explicitly. I still need to check that nothing else in the file used types from the licensing data namespace. A test should pin down that a failing fetch still adds every flattened inner exception, so the final count and the aggregated exception list each underlying error.